The Bluetooth measuring input only works on Android. On iPhone, pressing the start-measure button does nothing useful: it tries to reach Android classes, and no measurement starts. The show-Bluetooth button has the same unconditional Android call. Also, on devices whose locale uses a comma as the decimal separator, the measured value from the device fails to parse. Measuring should work on both Android and iOS, whatever the device's regional settings.

Right now onShowBlueToothButtonClicked and onStartMeasureButtonClicked always build an AndroidJavaClass for com.unity3d.player.UnityPlayer and call openLiangChiBao or startMeasure on currentActivity. On any platform other than Android that JNI bridge has nothing to talk to, so the call fails instead of reaching the native side. I'll wrap each Android block in a check on Application.platform being RuntimePlatform.Android. For onStartMeasureButtonClicked I'll add an IPhonePlayer branch that calls the native startMeasure and passes gameObject.name, probably so the plugin can send its result back to this object by name. I believe that native binding is already declared in this class, but I need to confirm its signature takes a string. I'm using runtime platform checks, not preprocessor symbols, to match how I'd expect the rest of the class to branch. On other platforms such as the editor, neither branch runs, so the button is a harmless no-op.

The second problem is in the result handling. The code trims the string, drops the last character, and calls double.Parse with the current culture. On a comma-decimal locale a value like "1.234" either throws or is misread. The device sends a dot-decimal number no matter what the phone's language is, so I'll parse with CultureInfo.InvariantCulture. The multiplication by 1000 and the inputField assignment stay the same. A test should run that parse under a culture such as de-DE and check that the field gets the right value.